The speedometer helpers are named GetKMS and GetMPS, which reads as "per second" units. They actually return km/h and mph, as their doc comments say. The names should reflect the real units so nobody misreads or misuses the displayed speed values.

The speedometer's refresh logic picks between two helpers based on isMetric. One multiplies Car.currentPlayer.CurrentSpeed() by 3600/1000 and truncates, giving km/h. The other divides by 0.44704, giving mph. The summaries already describe these as km/h and mph, with 10 m/s showing 36 and 22. The names GetKMS and GetMPS suggest kilometres or miles per second, though, which contradicts what they compute. The arithmetic is correct; only the naming is wrong, so I'll rename them to GetKMH and GetMPH and leave the bodies alone.

The two call sites inside the refresh block need updating, and nothing else in the file calls these methods. They are private members with no access modifier, so other classes probably can't reach them, but it's worth a quick search to be sure nothing refers to them by name, for example through reflection or SendMessage. Behaviour stays the same. A test, if added, should check that 10 m/s displays 36 in metric mode and 22 in imperial mode.